The time-step calculation for seconds, minutes, hours, days and weeks uses raw tick literals such as 36000000000 and 864000000000. They are hard to read and easy to mistype. The step sizes should come from self-evidently correct values, with no change in results.

In the switch over TimeUnit, each case sets step to count multiplied by a hand-written tick count. Second uses 10000000L, Minute uses 600000000L, Hour uses 36000000000, Day uses 864000000000, and Week uses the day value times 7L. These literals are correct today, but a reviewer has to count zeros to confirm that. A dropped digit would silently skew every generated step. The framework already exposes the same values as TimeSpan.TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay, all typed long, so I'll use those.

Because the constants are long, the product with the int count still happens in long arithmetic, and the existing comment stays true. For Week I keep TicksPerDay times 7L rather than introducing my own week constant; TimeSpan probably has none. The Month case and the others below it are untouched. A test should pin the step for one of each of the five units against the current numeric values. It should also use a count large enough to confirm that no int overflow appears.